ADT^A44 (move account information) messages for HL7 2.5 through 2.8.1 are parsed and written with their segments in the wrong order. The standard puts SFT, and from 2.6 on UAC, right after MSH and before EVN. This class expects them after EVN, or after the PATIENT, PD1 and MRG part. Real A44 messages that carry software or user-authentication segments therefore don't load correctly. ER7 output also places SFT and UAC late, so messages we send are malformed. Parsing and ER7 output should follow the standard segment order for each of these versions.

Today the version-specific parse blocks read segments in an order the standard doesn't use. For v25, v251 and v26, EVN, the PATIENT group, PD1 and MRG are taken first. Only then is SFT read, followed by UAC and ARV in v26. For v27, v28 and v281, EVN is read before SFT and UAC, and PATIENT comes last. GetER7 mirrors this: after MSH it writes EVN, the patient content, PD1 and MRG, and only then the SFT array and UAC, followed by ARV.

The reads work through availableData in sequence, each pop looking for its named segment. A real message has MSH, SFT, UAC, EVN, so the reads are probably out of step with the data. EVN is requested while the next entry is still SFT. SFT is requested after the clinical segments have already been consumed or misread. The likely result is missing or misplaced segments, or a required-segment complaint. On the output side, a message we build and serialise emits SFT and UAC in a place no receiver expects.

The fix is to reorder rather than loosen the parser. In every block from v25 to v281 I read SFT first, then UAC where that version has it, then EVN, and then the rest in its existing order. ARV stays at the end for v26. In GetER7 the SFT loop and the UAC write move to directly after MSH, ahead of EVN. I could instead make the pops search for their segment anywhere in the remaining data. That would hide ordering mistakes and break the principle that the parse order mirrors the message structure, so I keep the sequential model and just make it match the standard. The older version blocks above v25 don't carry SFT, so they stay as they are.

Some things need care. SFT is an array, so zero, one or several SFT segments must all be consumed before UAC and EVN. UAC is a single optional segment and may simply be absent. Messages without either segment have to keep parsing exactly as they did. The comments beside these calls describe the old placement, with SFT "read last" after MRG, and should be checked so they don't mislead. The v27 comment about PATIENT being read after SFT and UAC remains true.

The same mistake exists in sibling message classes, so the fix has to go there too. ADT_A43 and ADT_A07 show the same SFT-late pattern for v25 and v251, and there is at least one other ADT class with PID/PD1/MRG. I'll apply the same reordering to each. A comment mentions GetSegmentListForVersion placing SFT after MRG. Whether that list also needs reordering to stay consistent with the parse order still needs a look.

Tests should parse a v25 or v251 A44 with MSH, SFT, EVN, PATIENT, PD1 and MRG, and assert that SFT is populated and that EVN and MRG hold the right segments. They should also parse a v26 message with both SFT and UAC plus a trailing ARV. A v27 or v281 message should confirm that SFT, UAC, EVN and PATIENT land correctly. A message with several SFT segments and one with none both need coverage. Finally, a round trip through GetER7 should show SFT and UAC emitted immediately after MSH and before EVN.